When the WhatsApp webhook verify token setting is left blank, the listener started automatically at launch falls back to a placeholder token. The WhatsApp page uses its own fallback. Both should use the same default so that webhook verification matches whichever path starts the listener.

At start-up, when settings.WhatsappWebhookAutoStart is set, the code picks a port (WhatsappWebhookPort if it is above zero, otherwise 5055) and a token, then calls WhatsappWebhookService.Instance.StartListener. When WhatsappWebhookVerifyToken is blank or whitespace, the token becomes the literal "YOUR_WEBHOOK_VERIFY_TOKEN". The WhatsApp page probably applies its own default in the same situation. That gives two independent literals, and an auto-started listener would not verify with the token the page shows or expects.

Rather than copy the page's string into start-up, I'm making the page the owner of a single public constant, DefaultVerifyToken, and having start-up reference it. That way the two places can't drift again. The page's own handlers likely still need switching to the constant as well, and I should check that. The whitespace check stays the same, so a token of only spaces still falls back to the default. A test should confirm that with a blank setting, start-up passes WhatsappPage.DefaultVerifyToken to StartListener, and that a non-blank setting is passed through unchanged.